The menu test helper can only drive the main window by clicking a named menu entry. Some commands, such as the help shown on Ctrl+F1, are reached only through a key the main window handles. Tests need to trigger such key-driven commands in the same guarded, driven way as menu clicks, so they can be covered at all.

Today, Click registers the programs, clears the keyboard and builds a new MainForm. It sets up a timer that runs the caller's drive callback and a guard bounded by guardSeconds. Inside the try it fetches the private ToolStripItem field named entryName by reflection, starts both timers and calls PerformClick. Everything except that fetch-and-click is independent of how the command starts. Key-handled commands like Ctrl+F1 never go through a ToolStripItem, so Click can't reach them.

Rather than copy the whole harness, I'll move it into a private Run that takes an Action on the MainForm and calls it where PerformClick was. Click becomes a thin wrapper that does the field lookup and PerformClick inside that action. A new Press calls the private MainForm_KeyDown handler by reflection with a KeyEventArgs for the key, passing main as sender. One ordering change: the field lookup now runs after the timers start. A bad entryName therefore throws inside the try, so the finally still cleans up. The name MainForm_KeyDown still needs checking against the form. A test should press Ctrl+F1 and confirm the help appears and closes within the guard.